When a device reply cannot be read, the channel currently hands back a response that looks like a normal but empty result, with nothing to tell the caller that it failed. This happens for PROFIBUS, FF and HART replies alike. Also, if setting up direct access fails with an exception, the channel's lock is not given back, so later requests can get stuck. A failed reply should come back carrying its error, with a short reason, and a failed direct-access setup should free the lock like any other failure.

Today `ParseResponseData` returns null for an empty reply. Each protocol parser creates its response object before deserializing and returns that object whatever happens. In `GetProfibusResponse` a thrown exception is only logged, so the caller gets a blank `ProfibusDpv1TransactionResponse`. `GetFFResponse` and `GetHARTResponse` each check the parsed result for null. When it is null they skip the block and return the blank response without logging anything. In HART a null `Command` makes the `(Int32)` cast throw, and that is caught and logged, leaving only an empty status. The caller cannot tell any of these apart from a real reply with no data. Separately, the catch in the `BeginInitDirectAccess` callback logs and calls `dpiAsyncResult?.HandleException(ex)` but never calls `ReleaseLock`, so the lock probably stays held after a failed init.

I'll keep the parsers' shape and fill in `ErrorInformation` in each catch. I'll use a `CommunicationError` with `CommunicationErrors.unknownError` and the exception message as `ErrorDescriptor`. For the null-parse branches in FF and HART I'll throw an exception with the message "The reply could not be read." so those cases go through the same catch. That keeps one place per parser that turns a failure into an error response. Returning null instead would match the empty-reply case, but `ParseResponseData` sets the response Id to the request Id so callers can match replies, and a null would lose that. An empty reply still returns null, as before. I'll update the summary and inline comments so they describe the error-carrying result.

In the direct-access callback I'll call `ReleaseLock(false)` after `HandleException`. I still need to check how other failure paths in that method call `ReleaseLock` and what the flag means, so this path matches them. I also need to confirm the lock is not already released elsewhere on this path, so it isn't released twice.

Tests should cover several cases. An unparseable reply for each of the three protocols should return a non-null response whose `ErrorInformation.Error` is `unknownError` with a non-empty descriptor. A HART reply with a missing Command should do the same. An empty reply should still give null, and a valid reply should have no `ErrorInformation` set. For init, a test should throw inside the callback and then show that a following request can take the lock.